The Show methods for the catchphrase bank look up a character, or a character and category, by exact name, but the entry they find is only held locally and then forgotten. GetWordKey and anything else that relies on the current character and category therefore don't reflect what was just shown. Showing an entry should make it the current character and category selection.

Right now both Show methods resolve the character with First on catchphraseBank.catchphraseCharacters by exact characterName. The category overload then resolves the category with First on categoryDatas by exact categoryName. The results go into locals, currChar and cateData, which are used only to drive the loops. GetWordKey builds its key from the current character, category and first word, so after a Show call it still works from whatever was selected before. I want the lookups to assign to the fields currCharData and currCategoryData instead, so a Show call also changes the selection. I'd rather do that than add a separate setter call after each lookup: the lookup already gives me the object, and keeping one source of truth avoids the local and the field drifting apart. I'll also update the header comment so it says the Show methods make the entries current.

One edge case matters. First throws InvalidOperationException when a name is missing, and it throws before anything is assigned. So a failed character lookup leaves the old selection as it was. A failed category lookup in the two-argument overload has already updated currCharData but keeps the old currCategoryData, which gives a mixed selection. The character-only overload leaves currCategoryData untouched. That means it can end up paired with a new character, and I need to check whether the places that read these fields can cope with that. A test should check three things: after each overload the fields match the named entries; GetWordKey reflects them; and a missing name still throws.